The dropdown list can end up with a selected index one past the last item, which can break indexing into the items and text meshes. Releasing the mouse while the list is folded also recolors an item's text. Selection should stay within range, and a folded list should leave item colors alone.

Right now SelectedIndex clamps both the getter result and the incoming value to the range 0 through items.Length. The upper bound is one past the last valid position, so setting or reading an index equal to the count passes through the clamp. That value reaches del_OnSelectedIndexChanged and probably ends up indexing items or textMeshes out of range. The fix is to clamp to items.Length - 1 in both places so they agree. An empty items array still gives an upper bound of -1, and I need to check how Mathf.Clamp treats that case before assuming the result is 0. Callers that relied on reading back the count probably don't exist, but that still needs a look.

OnMouseUp restores the color of textMeshes[indexDown] whenever input is enabled and upAsButton is false, even when the list is folded. In that state the item colors shouldn't be touched, and indexDown may be stale. I'm adding a check on !folded so the recolor only runs when the list is open.

Tests should cover two things. Assigning items.Length or larger should give the last index, and the callback should receive that value too. A mouse-up while folded should leave every text color unchanged.